The lime kiln's fire parts (draw hole, poke hole, eye glow) glow on an activity meaning "poured", which doesn't fit a kiln that is burning. They should glow whenever the fire is lit. The kilns, forge and furnace should share one fire-lit activity.

Right now the lime kiln's Fire group is a PartMotion.Glow tied to MachineActivity.Poured, and the summary comment says the holes and eye glow only on Poured. That name belongs to a casting step, not to a kiln that is burning. The other fire models have the same problem: the kiln and finery forge use Poured, and the cementation furnace uses its own Cementing. I'm replacing these with one shared Lit activity, so every fire glows on the same signal. The alternative would be a separate activity per machine, and that only keeps the list of meanings growing. The glow parameters stay as they are: zero pivot, up axis, zero amounts. Only the activity changes, and the comment changes with it.

In this file, Model should switch from Poured to Lit, and the doc comment needs the same change. The matching edits in the kiln, forge and furnace models go with this, along with the driven and shaft-turn rework of the moving groups. The simulation side still needs a look. Whatever used to set Poured for kilns has to set Lit, or the glow never turns on. A test should check that the LimeKiln glow group's activity is Lit.